When signing with a one-off certification authority and key, a failure inside the signing call leaves the global settings switched to online mode with the temporary authority. The one-off key also stays cached in the repository. After a failed signature, the previous offline setting and authority should come back and the key should be cleared, exactly as after a successful one. Separately, copying bundled certificates into the target directory leaves their resource streams open, and these should be released.

Right now the one-off signing method saves the current offline flag and certification center, forces offline mode off, sets the requested center, and awaits sign. Only after sign returns does it restore both settings and call _repository.ClearStoredKey(). If sign throws, none of that runs, so every later Sign call runs online against the wrong center with the one-off key still loaded. I'm wrapping the awaited sign in try/finally and moving the restore and the key clearing into the finally block. That way the exception still reaches the caller unchanged, and the cleanup happens on both the success path and the failure path. Catching and rethrowing would do the same job with more code. A test should make sign throw, then check that IsOfflineMode and CertificationCenter are back to their earlier values and that the stored key is cleared.

In the certificate-copying loop, the stream from GetManifestResourceStream is passed to createFile and never disposed. I'll wrap it in a using block around the awaited createFile call. createFile probably doesn't dispose the stream itself, but I should check that it doesn't hold on to the stream after returning.